When the on-screen keyboard is dragged by its border, it jumps on the first mouse move instead of following the pointer smoothly. The drag should move the keyboard exactly as far as the pointer travels from the moment of the press. Otherwise the keyboard lurches away from the cursor whenever the parent element is not at the root origin.

On the mouse press, OnMouseLeftButtonDown records _lastPoint with e.GetPosition against LayoutHelper.GetParentElement(this), cast to UIElement. OnMouseMove then reads currentPoint against LayoutHelper.GetRootElement(this) and takes the difference as the delta. The two points are in different coordinate spaces. So the first delta includes the offset between the parent and the root, and the keyboard jumps by that offset. Later deltas compare root to root, so after the first move it tracks correctly. The comment in OnMouseMove even admits the mismatch.

I could switch OnMouseMove to the parent element instead. But the root is the space the movement deltas are already measured in, and it avoids the cast to UIElement. So I measure the press against GetRootElement too, and I reword the OnMouseMove comment so both sides say they use the root element. A test should press, move by a known amount such as (+12,-3) with a parent that is offset from the root, and check that the keyboard shifts by exactly that amount on the first move.